Damaged or unusual PDFs can make the app hang for good when it counts pages or turns pages into images: mutool writes a lot of warnings and never finishes. Both operations should finish normally and give the right page count and images, however much the tool writes to its error output.

Both places that run mutool start the process and then read it in order: first StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. If the tool writes more to stderr than the pipe buffer holds, it blocks on that write. Stdout then never reaches end-of-stream, and our ReadToEnd waits forever, so the two sides deadlock. A damaged file, such as one with no xref and missing page objects, is enough to produce that flood of warnings. I fix it by starting StandardError.ReadToEndAsync before the blocking stdout read, then taking its Result after stdout finishes, so both pipes drain at the same time. The event-based route, ErrorDataReceived with BeginErrorReadLine, would also work, but it means more rewiring than these short helpers need.

The page-count parsing and the ExitCode check stay as they are. The same fix goes into both the conversion path and the info path. A test should build a damaged PDF that makes mutool write plenty of warnings, then run GetPdfPageNum and ReadPDFtoImage under a timeout. It should check that they return the right page count and number of images, not hang.